The label-printing form PecEtik no longer builds. Its fields are declared in more than one of its partial-class files: the print document, the config reader, the font-size and Y-offset settings, and the Code 128 bar table. The same 103-row Code 128 table is also copied into PecEtikGS1 and PecEtikNov, and the EAN-13 encoding sets sit in this file as well. I want each of these declared once, so the form compiles and barcodes print exactly as before. The remaining Code 128 tables should also be documented clearly enough that nobody has to rebuild their meaning by hand.

Right now this PecEtik file declares pd, bGoleminaFont, bOffYPredCovecki and the full aSiteCode jagged array. Another partial file of the same class also declares pd, ProcitajKonfig, bGoleminaFont, bOffYPredCovecki and its own aSiteCode. VB treats partial files as a single class, so these are duplicate member declarations and the form cannot compile. The copies also disagree in small ways. One declares bGoleminaFont and bOffYPredCovecki as Int16 and the other as Integer. One pd uses the PrintDocument import and the other writes Printing.PrintDocument. One aSiteCode has an explicit bound of 102 and the other has none. So I cannot simply keep "either one" without choosing.

The cause is duplication, and the same table is also repeated verbatim in PecEtikGS1 and PecEtikNov. Every copy has the same invariant: row n starts with n, for 0 to 102, so aSiteCode(v) gives the bar layout for symbol value v. I will take aSiteCode out of all three forms, along with the EAN-13 arrays LeftHand_Odd, LeftHand_Even, Right_Hand and Parity. Each table should then live in one place that every form reads from. I will also drop the duplicate pd, bGoleminaFont and bOffYPredCovecki from this file and the second pd and ProcitajKonfig from the other, so each remaining field has exactly one declaration. I still need to confirm where the surviving pd for PecEtik is declared and that its print handlers stay wired to it. The PecEtikNov comment on its WithEvents pd notes that handlers move with reassignment.

I considered deleting just one of the two PecEtik declarations and leaving the GS1 and Nov copies alone. That fixes the build but keeps three hand-maintained copies of a 103-row table that must stay byte-for-byte in sync. The shift rows already show that risk: aShiftB and aShiftC are copies of rows 100 and 99. Removing the copies is the cleaner fix. The only cost is that every reference to aSiteCode and to the EAN-13 sets must still resolve, so I have to check each caller in all three forms.

The small tables that stay here, aStartA/B/C, aStop, aTerm, aShiftB/C, sKarakteri and Code_B, deserve better comments, because their meaning is easy to misread. Each start row repeats the aSiteCode layout for values 103 to 105. For example, 103 matches Code_B(103), "11010000100", with bars at modules 1, 4 and 9. The stop symbol is spread over aStop plus aTerm. Element 0 is 0 in both of those rows, so neither can be identified by element 0 alone. sKarakteri runs from ASCII 32 to 126, so Asc(c) − 32 is the set B value and indexes Code_B directly. Cyrillic and accented characters have no position in it, which is an edge case for callers.

Now that aSiteCode no longer lives in this file, the aShiftB/aShiftC comment must make clear that the copies correspond to aSiteCode(100) and aSiteCode(99). Anyone changing either table needs to keep both in step.

For tests, the build is the first check. Beyond that, I want a check that aSiteCode(n)(0) = n for every row it holds. I also want a check that each start row's bar positions reproduce Code_B(103..105), and that aStop with aTerm yields "1100011101011". Comparing a printed Code 128 and EAN-13 label against one made before the change would show that the output is unchanged.